The signal-name picker dialog builds a spare DeviceControl as soon as it is created, only to throw it away a moment later when the constructor stores the control that opened it. Building that extra control is wasted work and may have side effects of its own. The field and constructor parameter are also named controls1 and controls2, which hides that the dialog edits its caller's control in place. I want the dialog to build no extra control and the naming to show that relationship. Behaviour should otherwise stay the same: previewing a selection, cancelling and searching.

The picker keeps a private field, controls1, with an initializer that builds a new DeviceControl. The constructor takes a DeviceControl called controls2 and assigns it to controls1 right after InitializeComponent. So every time the dialog is created, one DeviceControl is built and then dropped straight away. Every later use goes through the caller's instance: reading path, strDeviceType, BitFlag and strAddress to fill and search the list, writing strAddress on selection change, and restoring it on cancel.

That throwaway instance is the real problem. DeviceControl is a control, so building one probably does more than allocate memory, and whatever its constructor does runs once for nothing on each dialog. It does not change what the dialog shows, because the assignment always overwrites it before anything reads the field. I don't see that it is ever used. The names add to the confusion. controls1 and controls2 give no hint that one is the caller's control, which the dialog changes live as the user browses.

The fix is to declare the field with no initializer and assign it only from the constructor argument. I'll rename the field to deviceControl and the parameter to owner, so the code says the dialog works on the control that opened it. I could keep controls1 and just drop the initializer, but it touches the same lines, and the comments in this file already talk about the caller's control, so a clear name is worth it. Making the field readonly would also be reasonable, since it is only set in the constructor. I'll keep this to the rename and the removed initializer so the change stays easy to review.

Null is worth a check. If a caller ever passed null, the field was null before as well, because the assignment overwrote the throwaway instance. So leaving out the initializer changes nothing there. The order in the constructor has to stay the same. oldstrAddress must still be read from the owner before ControlInitialize, because setting the first selection fires SelectedIndexChanged, and that handler overwrites strAddress. The comment about this has to name the new field. So does the comment in SearchIdentifer that mentions controls1.strAddress.

There is one trap in the rename. btCancle_Click sets DeviceControl.SignalFlag, which is a static member used through the type name. It must stay on the type and not move to the new field. C# is case-sensitive, so a field called deviceControl does not clash with the type DeviceControl, but a careless find-and-replace could. Every other use of controls1 is an instance access and should move to deviceControl. I still need to check whether any other code reaches this field by name. It is private, so probably nothing does.

A test should confirm that creating the dialog no longer builds a second DeviceControl. It should also pin down the live behaviour. Selecting an entry writes the formatted address to the owner: the bit suffix for bit types, and the other substring offset for device type "A". Cancel puts back exactly the address the owner had before the dialog opened, even after the first selection during setup has changed it. On open, the search still selects the entry matching the owner's current address, or index 0 when nothing matches.